The data-unlock code in the display layer has a few bits of clutter that get in the way when reading it. It imports a Vector2 alias it never uses. The fallback path builds a temporary Data object just to return it. The lookup loops that scan the high-level data list and the fragment list copy each element into a separately declared outer variable. I want this tidied so the lookups read directly. Behaviour must stay exactly the same: the same Data results, the same refId, the same fragment ordering.

Right now the file pulls in an alias, VectorTwo, for Microsoft.Xna.Framework.Vector2, and nothing in the code I'm editing uses it. The end of the lookup method creates a Data d2 only to return it. In both the SingleData branch and the random-fragment branch, the code declares a dataObject of type DisplayDataMasterCollection.dataObjects ahead of a foreach over masterCollection.dataHighLevelList, then assigns the loop variable o into it on every pass. It does the same with a DataFragmentData frag declared ahead of the loop over dataFragList and filled from f. Nothing needs that outer scope. Both variables are only read inside the loop body, against examId, dataId and fragmentId and for dataName and dataText. So the plan is to name the foreach variables dataObject and frag directly and delete the extra declarations and assignments.

One thing I have to check before moving the declarations into the foreach is whether dataObject or frag is read after its loop ends. If either is, the outer variable carries the last-visited element out of the loop. Scoping it to the foreach would then break the build, or break that logic. Assigning to a foreach iteration variable is also a compile error, so if either body writes to dataObject or frag itself, the rename won't work. Mutating their fields is fine, which matters because the pickup-order comment suggests a field on the fragment is set inside the loop. Returning new Data() directly is trivially the same. Removing the unused alias only needs a check that VectorTwo appears nowhere in this file.

A related file is dropping its XnaVector2 alias in favour of plain Vector2, so the alias cleanup is consistent across the two. The existing unlock tests should pass unchanged. A test worth pinning down checks that a SingleData examId returns the header and detail text plus the refId from fragment 1. Another checks that an examId with no match still returns an empty Data.